TSoldierListManager keeps two screens, the soldier list and the soldier sell screen. The sell screen's fields carry the opaque names mUI_2 and mObj_2. Callers elsewhere reach through TSoldierListManager.Self.mUI_2 to read the chosen soldiers, to choose one, and to report a finished sale, and from that name nobody can tell which screen they are touching. This matters most because the power-mix screen also reads its sub-soldier choices from that same list. The sell screen's UI and object fields should have names that say what they are. Behaviour must not change.

In TSoldierListManager, mUI and mObj hold the soldier list screen, and mUI_2 and mObj_2 hold the MSoldierSellUI built from the "SellSoldier" bundle. SellSoldierFinishData does the following with the sell screen:
- builds it and adds the component;
- shifts it aside;
- plugs back its atlases;
- parents it under Anchor2D;
- sets its rest and hide positions;
- runs Init;
- hides it, together with the list screen.

The teardown coroutine unparents both screens, yields, then frees the atlas, the bundle and the UI. None of this is wrong. The trouble is only that "_2" tells a reader nothing. Code in MSoldierListUI, GMsgSoldier and MSoldierPowerMixProUI reaches into this field, and each time you have to look back at the manager to learn it is the sell screen.

I'll rename the pair to mSellUI and mSellObj. A property or a getter that wraps the field would add a layer for no gain. The fields are public and accessed directly, so a straight rename fits best. The names mirror the "SellSoldier" bundle and the MSoldierSellUI type. I'm keeping mUI and mObj as they are. Renaming the primary screen too would touch more callers, and it isn't where the confusion is.

Since the fields are public, every outside use has to move in the same step or the build breaks. The uses I know of are these:
- MSoldierListUI: Show clears mChosenList and calls ShowNum; UnShow checks activeSelf before calling UnShow; icon refresh looks up IndexOf; the click path calls Choose.
- GMsgSoldier: the sell reply calls SellFinish.
- MSoldierPowerMixProUI: SubList returns mChosenList, and its summary comment names the field.

I still need to search the whole project for any other mUI_2 or mObj_2 on this manager. Prefabs or serialized scene data probably don't refer to the field, because it is assigned at runtime through AddComponent, but that is worth a quick check.

Nothing in the ordering may shift. The sell object is unparented before the yield and freed after it. Init runs for both screens before both are set inactive. The compiler catches missed references, so the real check is by hand:
- open the soldier list and enter sell mode;
- choose soldiers;
- sell them, so SellFinish fires;
- enter power-mix sub selection;
- close the screen, so teardown frees the sell bundle without null references.